The RPM map panel cannot really be edited yet. A press on the grid should start a new selection at that cell. Picking a colour in the panel's palette, or dragging the palette cursor, should colour the selected cells. The LED switch should turn them off. Restore should bring the map back to how it was when the panel was last closed, or to an empty map if it has never been closed. Back and Done should hide the panel and keep the edits. The back-button image path should also load on systems that do not use backslash separators.

Right now the panel builds its labels and has a mouse-move handler. That handler grows a selection from x1,y1 to the cell under the pointer and calls map.Select. Nothing starts a selection, though, so x1 and y1 stay wherever they happen to be. The palette, the LED switch and the Restore button do nothing to the map. The back label's MouseDown is wired to a HideBase handler, and I want that handler to hide the panel and also remember what the map looked like. The back image is loaded with a backslash path, which only resolves on Windows. The LED panel's images are moving to forward slashes, so this one should match.

For the press, I convert the event location to the base's client coordinates through screen coordinates. That way a press on a child label and a press on the base land on the same grid, and only the base gets the (15,10) bias that the move handler uses. Cells are 45 by 40. I set x1=x2 and y1=y2 so that a fresh press always selects exactly one cell before any drag.

For colour, I don't want to copy the wheel logic. I delegate to led_panel.OnPaletteDown and led_panel.OnCursorMove, which move the cursor and set the current colour. After that I read the colour from the settings panel in CCommon.PanelPtrs[1] and write its ARGB over the selection with map.SetV. I expect the LED panel's Setting to be that same settings panel, but that needs a quick check. During a cursor move I colour only while led_panel.mouse_down is set, so hovering does nothing. The LED switch writes 0 to the selection.

Restore needs a snapshot. I could take it when the panel opens, but "as it was when opened" is the same state as "as it was last closed". So I clone map.v into a kept array inside HideBase, which also serves Done. Restore copies map.max values from kept back into map.v and redraws the whole map from 0,0 to column-1,row-1. If the panel has never been closed, kept is null, and in that case I copy a fresh zero array, which gives an empty map as required.

These handlers still have to be attached: palette and cursor to the LED panel's labels while this panel is up, plus the switch, Restore and Done. I need to find where that wiring belongs. A test should check several things. A press on the base and a press on a label over the same spot select the same single cell. A palette pick sets every selected cell to the picked ARGB, and a cursor move without a press changes nothing. The switch zeroes the selection. Restore before the first close gives an empty map, and after a close it returns exactly the map as closed.